Under Mono, the dispatcher tests lose the test assembly's config file once System.Web is first used. After that the jobs cannot find the service addresses set there, and tests that depend on those settings fail or hit the wrong endpoints. The tests should keep reading their own config.

Mono's System.Web installs its own configuration system the first time something like HttpUtility runs. In the test host's domain that replacement no longer reads the test assembly's config file, so the service addresses the jobs need stop resolving. TorraNor.exe, in its own domain, keeps reading its file, so only the tests are affected. Which test first touches HttpUtility depends on run order, so the failures can come and go. I'll add a shared constructor on DispatcherTests that triggers System.Web with a trivial UrlEncode. It then reinstalls a ClientConfigurationSystem through the non-public ChangeConfigurationSystem, so the switch happens once, up front, in a known order.

The Fortnox helper currently reaches into the private field configSystem and its cfg field. That assumes the concrete client type, which may not hold after a swap. I'll read the non-public ConfigurationSystem property and its Configuration property instead, and still patch AppSettings there. A test should pin down that a service address from the test config is still read after HttpUtility has been used.